The production-floor printing screen no longer matches the shared entity library. That library has reworked its connection kinds and its print-status values, so this screen still asks for a connection kind and sets print states that no longer exist there. The screen should load its connection as the warehouse kind. When a print fails, the order item, pallet or other printed entity should be recorded as a print error, not merely as "not printed". When the operator redirects a print to another station, both the entity and its labels should be marked as redirected. This keeps statuses consistent with the rest of the application.

This screen touches the shared entity enums in three places. Near the top it loads a stored connection through `adBazaProdukcja.Encje.Polaczenie.Wczytaj`, passing `RodzajPolaczenia.PGS`. In the failure handlers for the production item `wp`, the pallet `pa` and the other entity `na`, it sets `FlagaDrukowania.Nie_Wydrukowano`, stamps the server time and the chosen station, and saves. In the redirect branch, after the operator confirms the "Przekieruj" prompt, it sets `FlagaDrukowania.Drukowanie_na_Inna_Stacje` on `wp`, `pa` and `na`, and `FlagaDrukowaniaEtykiety.Drukowanie_na_Inna_Stacje` on each `EtykietaPozycjiZlecenia` in `etykiety`, using the target station `sr`.

The entity library has changed those enums. Across the project, calls that used to pass `SubiektGT`, `Sfera_SubiektGT`, `SQLServer` and similar kinds now all pass `RodzajPolaczenia.Magazyn`. The service-log kinds and statuses have new names too. Here the failure state becomes `BladDrukowania` and the redirect state becomes `PrzekierowanaDoDruku`. The old member names probably don't resolve any more, so this file has to follow. The connection lookup becomes `RodzajPolaczenia.Magazyn`, the same as the neighbouring Subiekt and Sfera code.

One approach is to keep the old failure value if an equivalent still exists. I'm not taking it. The point of the new value is that a failed attempt can be told apart from an entity that was never printed, and the handler already records the time and station of the attempt. Mapping a failure back to "not printed" would throw that away. So each of the three failure handlers gets the error state. Nothing else in them changes: the server-time stamp, the station, and the save call stay as they are, including `ZapiszTylkoFlagaDrukowaniaIStacja` for `pa` and `na`. The comment above the `wp` handler still says the entity is saved as not printed, so its wording needs a look.

For redirection, the entity flag and the label flag are separate enums, `FlagaDrukowania` and `FlagaDrukowaniaEtykiety`. Both need their own redirected member. I should confirm that `FlagaDrukowaniaEtykiety` really has `PrzekierowanaDoDruku` and not some other name, and that the underlying values saved to the database line up. If the numeric values moved, rows already marked under the old meaning would be read back differently. The migration or mapping for that is probably in the library and still needs checking. The label loop has a comment about re-enabling controls before an early return, and that flow stays as it is.

Other code probably branches on these values, for example a station that polls for redirected prints, or reports that filter on unprinted entities. The statuses this screen writes must match what those readers expect, and any filter that used to pick up failed prints under "not printed" should also pick up the error state. Those readers still need a search, because a mismatch there fails silently instead of at compile time.

For tests, I want to check four things. A failed print of `wp`, `pa` or `na` saves the error flag together with the server time and the selected station. A confirmed redirect gives each of the three entities, and every label in `etykiety`, the redirected flag and station `sr`. Declining the prompt leaves the flags untouched. The connection lookup asks for the warehouse kind. A round trip through the database should also show that the stored values read back as the same enum members.